Several failure paths on the note screen leave the user stuck. When a request fails, the error is only logged, or a popup appears while the loading overlay stays up. On first entry the loading fade never finishes. Timeline avatar downloads can overlap, and after switching tabs they can stop starting at all. The agree counter starts one higher than it should. Taking a coordinate thumbnail leaks GPU and texture memory and assumes a fixed 2048 size. The user should always see the error and regain control, and these counters, downloads and memory use should behave correctly.

I start with the request error branch near the top of the screen logic. When `result` is not successful, it only calls `Debug.Log` with `result.message`. The loading panel stays active and the user gets no feedback. If this is the first load, `LoadingManager` never fades out, so the screen looks frozen. I want this branch to hide `loadingPanel` and show the message with `Popup.Show` using the same OK arguments used elsewhere. I also parent the popup under `popupPanel` so it draws at the right layer. When `firstFlag` is set, it should call `LoadingManager.Instance.FadeOut()` and clear the flag, so a later success path doesn't fade out a second time. A second error branch further down already shows a popup but leaves `loadingPanel` up, so it only needs the panel hidden.

The timeline avatar download coroutine has a real guard bug. `yield return !timelineTexDLFlag;` does not wait for anything. Unity treats a yielded bool as a one-frame pause, so two downloads can run at once and both set the flag. I replace it with a loop that yields a frame while `timelineTexDLFlag` is true. That is the wait the code clearly intended.

A proper wait exposes a second problem. Every tab handler (TabNum0, TabNum1, TabAll, TabUser, TabFriend, TabNum4, TabNum5, TabNum6) calls `StopAllCoroutines()` when `allReceiptMade` is set. If a download was in progress, the coroutine dies before it clears `timelineTexDLFlag`. With the new loop, every later download would then wait forever. So each handler has to reset the flag right after stopping coroutines. I could move the reset into a shared helper, but the handlers each repeat the stop call in the same form, so adding one line next to each call is the smallest consistent change. Any other places that call `StopAllCoroutines` while a download might be running still need a look for the same issue.

In the agree handling, `from` is taken from `noteDetail.noteData.agree_count` before `SetColumns()`. The count probably already includes my new agree at that point, so the increment effect starts one too high. Subtracting one makes it animate from the previous value up to the current one. I should confirm where `agree_count` is incremented, so this doesn't become off by one in the other direction.

The thumbnail capture reads a hard-coded 2048 by 2048 rect. That is wrong whenever the render size differs, so the read should use `BASE_HEIGHT`, which is presumably the size the temporary render texture and `tex` are created with. After rendering, the temporary `rt` is never released. `tex` and `send` are also never destroyed, so every capture leaks. I release `rt` with `RenderTexture.ReleaseTemporary` after clearing the camera target and `RenderTexture.active`. I destroy `tex` and `send` once the PNG bytes are encoded. `cut` must survive because it is stored in `savedCoordinateImage2D`. I need to check that `send` is a separate texture and not just another reference to `cut`.

For testing, I'd check these cases. A failed request on first entry should leave no loading overlay, show a visible popup, and complete the fade. Rapid tab switching during avatar downloads should not stall later downloads, and two downloads should never run at the same time. One agree should animate from the old count to the new one. Repeated thumbnail captures should not grow texture or render texture memory, and the saved image should still show correctly.